In the tutorial page, the durations for a card tweening back to its front slot after a miss and for a card moving onto its merge target are hard-coded, separately from the game's shared merge timing. The tutorial should follow the same timing as the regular game, so changing the value in one place keeps both consistent.

In UIGameTeach, a missed drop sends cardCtrl back to DragCardPosition[0] with DOLocalMove, and a successful merge moves it to curMerge.transform.position with DOMove. Both pass a literal 0.3f as the duration. Because that literal is local to this file, any adjustment to merge pacing elsewhere leaves the tutorial moving at a different speed. A related cleanup is already replacing the literal 50 threshold in CardCtrl with GameStaticData.MaxNumber, so magic numbers are being pulled into shared values.

I will use MergeTimes for both tweens instead of keeping 0.3f. I still need to check that MergeTimes is defined, reachable from this partial class, and probably still 0.3 so that current behaviour does not change. The "Merge" animation started through RunAnimation sets its own length, so if the two should line up I need to check that separately. A test should confirm that both the miss return and the merge move take MergeTimes, and that the finger hint for steps 1 and 2 still replays after a miss.